The IECPL consistency settings command cannot show its dialog yet: the dialog class is an empty stub whose ShowDialog only throws NotImplementedException. Users need the dialog to open and close cleanly. On closing, the stored list of excluded checks should keep only checks that are still installed, so stale names do not build up.

Today ConsistencySettings has an empty constructor taking the settings service and working context, and a ShowDialog that throws. Running "IECPL.Consistency.IECPLCheckConsistencySettings" therefore cannot succeed. I am replacing the stub with a real Form. It has a general page, plus one detailed page per CheckConsistencyMode: the IECPL check, the program editor check, and compile, flush, make, migrate and upgrade. It also has an OK button. Keeping the Form's own ShowDialog means the command's existing call keeps working. The per-mode pruning probably belongs in DetailedSettingsControl, which needs a look to confirm it writes back only the names it actually finds.

The test should pin down the observable contract. I seed the exclusion key with one real check, BICheckAndRepair, and one unknown name. The key is spelled "IECPLCheckConsistencyExlcudes", and I must match that spelling exactly. I open and close the dialog through Part013Checks.ShowAndClose. Then I assert that the command returns Successful and that only the BICheckAndRepair entry survives, with no trailing separator.